When a service order is concluded, the stock outflow for its parts is valued at the part's sale price instead of the stock's average cost. This distorts inventory valuation, and a later cancellation's reversal can shift the average cost. Outflows should use the average cost, so that conclude-then-cancel leaves it unchanged.

Today, when OrdemServicoIntegracaoService concludes an order with stock write-off, it creates the "S" movement with CustoUnitario set to item.ValorUnitario, which is the price charged on the order. That is a sales value, not a cost. So the outflow is costed at the part price, and the cancellation reversal probably brings stock back at that same wrong value, which moves the average. The fix is to read the current balance with _estoqueRepo.ObterSaldo for the product and warehouse and use its CustoMedio, falling back to 0 when there is no balance. Taking the cost from the stock balance is better than adding a cost field to the order item, because the balance is where average cost already lives.

For the test, I capture the average cost after the order is put in execution. Then I conclude it, cancel it, and assert that the average cost still equals the captured value. The existing fixture uses a piece price (150) that differs from its average cost (90), so the check can fail if the old behaviour comes back. To read the average cost, the Oficina helper needs a CustoMedioPeca method next to SaldoPeca.